The Idealo repricing minimum-price logic writes its decimal constants as casts from double literals, such as (decimal) 0.0001 and (decimal)0.02. These are inconsistently formatted and read as possible floating-point conversions. The constants should be plain decimal literals, with the repricing behaviour unchanged, so the thresholds read clearly and exactly.

Today the minimum-price block uses a tolerance of 0.0001 in IsApproximatelyEqual and a lower bound of 0.02. Each is written as a double literal cast to decimal, and the spacing differs from one cast to the next. The compiler probably folds these casts to the same decimal values, so the behaviour is likely already correct. Still, a reader has to stop and wonder whether binary rounding leaks into a money comparison. Decimal literals with the m suffix say exactly what is meant. I'm not switching to a named constant or changing IsApproximatelyEqual. The goal is readability, and the existing comment already explains the 0.02 rule next to the check.

The conditions stay the same. The percent option is evaluated only when the minimum is approximately equal to FinalPreis. The column is written only when the minimum is not approximately equal to FinalPreis, is strictly below it, and is strictly above 0.02. The Otto code has a similar cleanup that drops an unused HasContent result, which touches nothing here. A test should pin down that a minimum of exactly 0.02 leaves DirektkaufRepricing empty, that a minimum just above 0.02 and below the price writes it, and that a minimum within 0.0001 of the price leaves it empty.